The timebar container code no longer matches the shared enums it depends on. Fixed and variable shifts are now one shift event type with one "Shifts" display flag, and the in-progress insert action has a new name. This file still uses the old members, so the view does not build against the current definitions. Toggling shift visibility should show or hide shift timebars and re-check breaks and jobs as before. Leaving insert mode should still cancel only an in-progress insert. Behaviour should stay the same while the code compiles against the unified names.

The container uses the old names in two places. The insert-mode revert resets m_currentAction to None only when it equals TimebarContainerAction.InsertingTimebar. The DisplayedTimebarTypes setter compares the old and new flags and calls showHideTimebars per event type. It tests DisplayedTimebarTypesFlag.FixedShift and VariableShift separately, then shows or hides EventType.FixedShift and EventType.VariableShift. The shared enums now have one Shifts flag, one EventType.Shift, and DragInserting for the insert action. The neighbouring files are moving the same way, with Cutting becoming DragMoving and InsertMode.Point or Mouse becoming DropInsert. This file has to follow.

For the insert revert, DragInserting is the direct replacement, so the rule stays the same: only an insert in progress is cancelled, and any other action is left alone. In the setter, both changeInShift and changeInVariableShift now mask on Shifts. The shift branch calls showHideTimebars for EventType.Shift and still handles FixedShiftEmbedded with its own canShowEventType check. Breaks and jobs still get re-evaluated whenever the shift flag changes, because canShowEventType may depend on it.

This makes the two booleans identical, so a shift toggle calls showHideTimebars(EventType.Shift) twice. The second call should give the same result. I keep both branches for now so the change stays a straight rename. Folding them into one is a clear follow-up. canShowEventType still needs a look to confirm it handles EventType.Shift and no longer expects the split values. The same goes for FixedShiftEmbedded, which keeps its old name here. Any remaining uses of InsertingTimebar or the split shift members in other files also need checking.

A test should toggle only the Shifts flag and check that shift, embedded-shift, break and job timebars are all re-evaluated. It should toggle only Breaks and check that shifts are left alone. The setter still repaints even when nothing changed. For the revert path, it should put the container in DragInserting, leave insert mode, and expect None. It should also start from an action such as DragMoving and expect that action to stay unchanged.